The host's frame loop prints timing diagnostics to stderr: a "slow" line for every frame over 5 ms and a wait/frame summary every 3000 frames. These were for chasing a slowdown and now clutter the output. The loop should run silently while keeping the same pacing behaviour.

Right now Frame() starts a Stopwatch, spins until Requests.busy is zero and the thread pool has no pending work (up to 10000 ms), then runs Engine.Frame(FrameTime). It adds both durations into the static totals W and F. Any frame whose engine step takes over 5 ms gets a "slow" line, and every 3000th frame logs cumulative wait and frame time, time since Requests.last, and the pending work count. The numbers are noise.

I'm removing the stopwatch, the W and F statics and both Console.Error writes. What stays untouched is the spin-wait condition, the Engine.Frame call, and the Thread.Sleep(1) pacing that applies while Requests.last is under 100 ms old. A test should confirm frames still wait for in-flight requests and no longer write to stderr.